Filtering on a path whose last segment is a member of collection elements, such as "Tags.Name" or "Tags.Children.Name", does not work in PredicateHelper. It should match when any element satisfies the condition, the same way longer paths through collections already do.

In GetMemberExpression, the early return for a path with no dot runs before the block that handles a step whose type implements IEnumerable<T>. For "Tags.Name", the first call is probably fine: it takes Tags as a plain property and recurses with "Name" on that expression. The recursive call then hits the single-segment shortcut and builds Expression.Property on the collection itself, which has no Name member. So the collection block, which would open an element parameter and wrap the rest in an Any, never gets the chance. Longer tails only reach the collection block because they still contain a dot.

I'll move the single-segment return below the collection block and keep it unchanged. Numeric-to-string conversion still applies only at the last segment, including the recursion inside a collection. The collection block now runs when property has no dot, so index can be -1. I need to check that it handles that case without calling Substring on -1. The tests should pin down "Tags.Name" with Equal and Contain, and the nested "Tags.Children.Name".